In the market, the weapons/armor item description misbehaves in two ways. Its buy button charges aethyr whenever the price has any aethyr cost, even when the button displays a cash price. After the window is closed, an item description that was not given a new item can redraw a stale one. Buying should charge the currency the button shows, and only the active description should redraw.

The right button in OnRightButtonClicked buys with "aethyr" whenever PurchasePrice.HasAethyrCost is true, and with cash otherwise. UpdateDisplay probably shows the cash price on that button whenever one exists, so an item priced in both currencies is charged aethyr while the button reads cash. I'll flip the test to HasCashCost: cash if present, aethyr otherwise. That makes the charge follow what is displayed. Items priced in aethyr only still buy with aethyr, and items priced in cash only still buy with cash. I'll update the doc comment to match.

The other bug is a stale model. Both descriptions are navigated along with the window, but the teardown that removes the OnUpdate handler and the OnRepair/OnUpgrade subscriptions leaves mItemModel set. A description that isn't given an item can then redraw an old one. I'll clear mItemModel in that teardown, and do the same in UIMarketTCItemDescription. Tests should cover a dual-priced item charging cash, and a reopened window where only the description given an item redraws.